The big-foot special skill's code is hard to read and hard to trust. Damage scaling carries redundant double casts, the area-of-effect sphere cast filters on a bare numeric layer mask that says nothing about which layer it targets, the effect position goes through a throwaway temporary, and the hit loop uses a one-letter variable. I want this tidied so the next person can see at a glance which layer the impact hits and how damage is computed. Gameplay must not change: same damage, same radius, same targets, same effect placement.

Today the skill scales `damageImpact` by the AI's `damagePercent` and later by `extraBuffItem`. Each time it casts the short first to int and then to float before multiplying. A short widens to int and then to float without losing anything, so the int step adds noise and nothing else. Dropping it and casting straight to float gives the same value. The truncation back to short is unchanged, so rounding stays exactly as it is.

The sphere cast in the impact routine passes `32768` as its layer mask. That is one bit, bit 15, but nothing says which layer it is. The project already has a `GameLayer` class with named layers, and `CarCollision` is the one this cast is meant to hit. I'll write the mask as `1 << GameLayer.CarCollision` so the intent is visible where it is used, and it keeps working if the layer is ever renumbered. The one risk is that `GameLayer.CarCollision` might not equal 15. I need to check its value before trusting that behaviour is preserved. If it differs, the current magic number and the named layer disagree, and that has to be settled on its own rather than hidden inside a cleanup. I'd rather reuse the existing constant than add a local one, so the layer number has only one source.

Two smaller items. The effect position copies `_com.position` into `v`, reads `.x` from the copy, and then reads `_com.position.z` directly. The copy is inconsistent and saves nothing, so I'll read `x` from `_com.position` as well. Nothing moves the transform between the reads, so the result is the same. In the hit loop the `RaycastHit` local is called `q`, which tells the reader nothing. I'll rename it `hitInfo` everywhere in the loop. That includes the Enemy branch, the Player branch and the `PlayerControllerNetwork` fallback.

I'm leaving the logic as it is. The Enemy branch still checks `BaseController.id` against `playerObj`. The network branch still checks `isLocalPlayer`, `unetId` and `isAllySpecialSkill()`. `OnTakeForceImpact` is still called with the unscaled `radiusImpact` as before. The repeated `GetComponent` calls could be cached, but that would mix a performance change into a readability pass, so they stay.

To test it, I'd pin down that the damage is unchanged for a few `damageImpact`, `damagePercent` and `extraBuffItem` combinations, including fractional products where truncation matters. I'd also confirm that an AI, a player and a network player inside the radius on the car-collision layer are all still hit. An object outside that layer must still be ignored, and the spawned effect must land at the same position.